The dialogue tests cover the earlier cutscenes but nothing in the cursor storyline. That runs from the Act1_cursorfight level, through the cursor-walk section, to Level03_hostilecursors2. These scenes chain monitors, doors, music, rock throwing, captions, a level load and a help dialog. A regression in any of those scripts would go unnoticed. I want a test that plays through this whole sequence in order and checks each visible outcome: animations, colliders, audio, caption cards and their timing, the level change, and that temporary objects and components get cleaned up.

The test class already has helpers that I lean on. `Cut.Level` loads a level and returns Krog. `Scene.Obj` creates named objects, `Cut.Plays` checks which clip an object's animation is playing, and `Host.Run`, `Host.Frames`, `Host.Click`, `Host.Press`/`Release` and `Host.OnLevel` drive time, input and level loads. What is missing is coverage of the cursor scripts: `cursorComplain`, `cursorDoor`, `scene1_doorshut`, `cursorBehavior`, `turnCursor`, `scene1_cursorWalk`, `level3script`, `level3script2` and `helpDialog`. Nearly every one of them calls `animation.Play` on some object it is handed, so almost every actor in this test needs an `Animation` component.

Writing `Scene.Obj` followed by `AddComponent<Animation>()` a dozen times would bury the intent. So I add a small `Cut.Actor(name, x)` helper next to the existing `Cut` helpers. It places the object on the x axis and gives it an `Animation`. The x offset matters because the shut trigger, the cursor and the level-3 trigger each fire on Krog's arrival. Spacing them at distinct x positions lets me trigger them one at a time by moving Krog.

I write this as one long test, not several, because the scenes depend on shared state. Krog's `krogBusy` flag, the camera's looping audio and its `SmoothFollowWhaleDog` distance carry from one section into the next. Level 3 ends in a real level load whose new objects I set up through `Host.OnLevel`. Splitting the test would mean rebuilding most of that state each time, and it would lose the handoffs that are themselves worth checking.

The test should pin down these points in order:
- The complaint spawns a rock and removes itself.
- The cursor plays "casting".
- The door opens only once both monitors are gone. Destruction is deferred, so I advance two frames before checking. When it opens, the door's collider is disabled and the camera music stops.
- The shut trigger plays "shut" and stops being a trigger.
- Reaching the cursor plays "turnaround2".
- The rock toss marks Krog busy, plays "Take 001" on the rocks, removes the debris and raises the vine wall to y 0.
- Krog is freed again and the camera distance ends at 20.

For the walk section, a click spawns the first dialog. Each checkpoint is consumed, the second dialog appears, the second door opens, and after a while the walk component removes itself.

Level 3 is the most timing-sensitive part. `level3script` should strip `ClickToMove` from Krog and `CursorFollow` from the cursor, and show the second card. It also parks Mazor at y 10000 and later lowers him to about 2.7. Holding the mouse should play "talk1", and the run should end in a load of Level03_hostilecursors2. There, `level3script2` steps through its first two cards and hides. Then `helpDialog` shows its first card and eventually destroys itself.

The exact delays I pass to `Host.Run` need checking against each script's yields. I pick waits just past each boundary, such as 4.9 and then 3 more, so that an off-by-one timing change fails the test. A few references only need some prefab, not a meaningful one: the complaint's list and the fade-out object. I reuse the rock prefab there rather than invent more objects.